The helper that scrolls the main-menu stage list and taps a stage's play button sits inside the lives/shop test class. Other test classes reach into that class just to open a stage. It should be a shared helper that every game test can use directly.

Right now TapStage is an internal static method on LivesShopTests. It steps the list with ScrollDownButton or ScrollUpButton until StageListView.currentIndex matches, stopping after 20 steps. Then it finds the StageView for that index, clicks its buttonPlay and runs the engine for half a second. At least two other test classes call it as LivesShopTests.TapStage, which ties them to an unrelated fixture. I'll move it into the GameTest base class, which LivesShopTests derives from, and make it protected static so subclasses call it as plain TapStage. The body stays the same.

The base file probably lacks a using for UnityEngine.UI, so I'll write UnityEngine.UI.Button in full rather than add an import. I'll remove the copy in LivesShopTests so the name isn't defined twice, and switch the two callers to the bare name. This assumes those callers' classes derive from GameTest, which I still need to confirm. No new test is needed; the existing stage-loading tests cover the helper.